Two things from the platform's forms do not work in the app. In the import procedures' designer, editing a step shows its field map, but right-clicking a mapped field gives no menu, so a field's preprocessing ("Przetwarzanie wstępne") cannot be opened. In the import window, the "Procedury" button that should sit beside the procedure is missing, so the procedures' designer ("Procedury importu") cannot be reached from there. Both should work as they do on the platform, and the app's UI tests should cover them so they do not break again.

Today the app tests stop after the designer's first stage lists the new step "Dodaj /CRM/Zdarzenia/Dodaj" and OK stores it. The import window test only checks that the messages grid grows by 100 when the window does. Neither test touches a member's own commands. That is why nothing caught the missing context menu on the step's field map or the missing button beside the procedure. In the runtime, a list member's ContextMenu commands are probably never turned into the list's item menu. Header commands are probably never placed beside their member, and may be folded into the window menu instead. Those fixes belong to the UI layer. This test file has to prove they work from the user's side.

For the step, I press "Edytuj krok" on the stage and take the step window's DataGridView. First I pin the mapping it shows: the rows whose fourth column has a value should read "IDProcedury Procedura;Temat Temat". That confirms the map loaded before I use its menu. Right-clicking is the tricky part. Sending a real click is fragile, so on the UI thread I set the current cell to row 0, column 3. Then I call the protected Control.OnMouseDown through reflection with a right-button MouseEventArgs just inside that cell's display rectangle. That needs System.Reflection.

The menu that opens is a ContextMenuStrip that I cannot easily reach from the grid. So I read ToolStripManager's private static "toolstrips" list of weak references. I take the visible ContextMenuStrips from it and look for an item titled "Przetwarzanie wstępne". The menu appears asynchronously, so I wait up to 20 for the item. Then I open the window its click shows and check that it contains "Wartość stała", which is enough to know it is the preprocessing form. Both the preprocessing window and the step have to be closed before the designer's OK, or the designer may not close.

For the import window, I find the SimpleButton titled "Procedury" inside the window and open what its click shows. I assert the title is "Procedury importu" and close it before closing the window. The private-field lookup is an implementation detail of WinForms and could break on a framework change. I accept that for a test, because the alternative is real mouse input, which is worse. The test pins the field map's contents, the presence of the preprocessing item on a mapped field's menu, the form it opens, and the designer opened from beside the procedure.